The local list in this VSA license setup is named `idenList`, but it holds physical-license search filters, not identifiers. The name misleads readers of the filtering logic. It should get a name that says what it holds, with behavior unchanged.

When `SuportsVSA(prodFamily)` is true, the code builds a `List<IPhysLicenseSearchFilter>`. If `m_IncludeVsaOnExt` is false, it adds a `PrefixListRejectFilter` for the prefixes "U", "V" and "Y". It then calls `base.Add9060Ids('A', ...)`, passing the list if it has entries and null otherwise. The variable is called `idenList`, which reads like a list of IDs. That clashes with its element type and with the call it feeds, which takes the character 'A' and the filter list as separate arguments. I'll rename it to `searchFilters` so the name matches its type and role.

This is a pure local rename inside one method, so nothing outside it needs to change. I'm deliberately leaving the logic alone, including the choice to pass null rather than an empty list. Changing that would be a behavior change and belongs elsewhere.

No new test is needed, but existing coverage should still hold two cases. When `m_IncludeVsaOnExt` is true, `Add9060Ids` gets null. When it is false, it gets the single reject filter.